Several admin list pages for product classes, product types and merchants bind their grids through a private method called ProductBrand. It has nothing to do with brands, which misleads anyone who reads or searches the code. Each page's binding method should carry a name that says what it binds. Page behaviour, queries and paging must stay exactly as they are.

In this product-class page, ProductBrand appends " and fatherid=" plus the current id to the given where clause, orders by "sort asc" and binds the list. It is called from the search handler, after a successful DeleteList, on first load when not IsPostBack, and from pager_PageChanged. There it falls back to "1=1" when the ViewState entry is null. The name looks copied from a brand page. Sibling pages reuse it too: a second-level class page, a product-type page filtering fatherid=0, and a merchant list. So a search for ProductBrand lands in unrelated places.

I'll rename it to BindProductClass here and in the other class page, BindProductType in the type page, and BindMerchant in the merchant page, and update every call site in each file. The method is private, so nothing outside these files can call it, and the compiler will flag any call I miss. I'm leaving the odd ViewState key "1=1" and the where-string building untouched, because this is a rename only. To check, I'll build and confirm that initial load, search, delete and paging on each page still bind the same rows as before.